Raising the combo window setting above 0.45 currently makes the window shorter instead of longer, because anything above that is treated as 0.22. Users who ask for a generous window get a stingy one. Values above 0.45 should cap at 0.45.

Folga reads Janela.Value and clamps it. The lower bound is fine: anything under 0.08 becomes 0.08. The upper branch is the problem. When v is above 0.45 it is replaced with 0.22, not 0.45. So the function is not monotonic: a value just under the cap keeps nearly its full window, while one just over it drops to less than half. The fix is to make the upper branch return 0.45, the same pattern as the lower branch. I do not want to scale or reject large values. A simple ceiling matches how the floor already works and what the setting's name implies.

The existing test name and assertion encode the old 0.22 behaviour, so they have to change. With Janela at 0.6, a click shortly after the attack (0.48 is probably the attack length) plus 0.4 should now continue the combo to unarmed_attack1. A later click beyond the capped window should fall back to unarmed_attack0. That pins down both sides of the ceiling. The 0.01 case still checks the 0.08 floor.